Registering a student after the session has expired, or after another registration form has been opened in the same session, can fail partway through the save and still leave the student behind without any class registrations. A failed save should store nothing, so that no orphan student clutters the list or blocks a retry with the same RFID No.

In the Create action the student is added and saved with one SaveChanges. Only then are the class registrations built and saved with a second SaveChanges. Those registrations probably come from an object the form keeps in the session. When that object is gone, the second step throws, but the student row is already committed. I will wrap both saves in one database transaction and commit only after the second save succeeds. If an exception escapes before the commit, disposing the transaction rolls it back. This is simpler than checking the session up front, and it also covers any other failure between the two saves.

For the test I reproduce the lost session object. I open the lecturer Create page, which probably replaces the student form's session entry. Then I post a student with a unique RFID. I only post, without asserting the status, because the save is expected to fail. I then page the Index by StudentID in reverse with pageSize 100 and assert the RFID is absent. The lecturer tests get a matching check. Separately, I make the Classes helper internal so the report tests can reuse it.